Some of the wall-design tests claim to check command behaviour they never run. The long-rebar modify tests copy Execute's rule for refusing a start-end line near the X or Y axis into a local helper and test that copy. They also parse the compiled IL of the ModifyRebar001 window's closing handler to list the diameters it accepts. Neither test would notice a change in the real code. The suite should keep only tests that drive real code, and its test names and summaries should describe what each test actually runs.

The test class for the long-rebar modify command has a private helper, Refused. It asks PlatePoint.IsParallel, with a 0.995 threshold, whether the line from location[0] to location[1] is parallel to (1,0,0) or (0,1,0). The summary says this is "Execute's refusal", but it is a copy. A_start_end_line_near_an_axis_is_refused_and_a_30_degree_diagonal_is_taken builds lines at 0, 5, 92, 30 and -45 degrees and checks the copy against them. The one-pass helper also asserts Assert.False(Refused(location)) before it builds WallLongRebarChange. If Execute's threshold or axes change, all of these still pass, because none of them reaches Execute. The test only proves the copy agrees with itself.

The second test opens the command's own assembly with PEReader. It finds ModifyRebar001 and its ModifyRebar001_Closing method, and walks the IL with a hand-written decoder, Instructions. Every integer constant pushed just before a call to a member named "Add" is collected, along with the user strings. It then expects the list 6 through 40 and the message "钢筋直径不规范！". This test depends on how the compiler lays out the IL, not on what the window does. Building the list another way, such as an array initialiser, a loop or a field, or a Release build that emits different constant opcodes, breaks it without any change in behaviour. The test also never tells you whether 50 is actually refused at runtime. Its own summary admits the window cannot be loaded here.

I could keep the intent by making Refused call the product's check. But the check appears to sit inside Execute, and pulling it out would mean changing production code just to serve a test. That is outside a test cleanup and still needs a closer look before anyone tries it. Running the WPF window is not possible in this environment. So the honest choice is to delete both tests, the IL decoder, the Refused helper and its assertion in the one-pass helper. The using directives for System.IO, System.Reflection and the System.Reflection.Metadata namespaces then serve nothing and can go.

Without that assertion, the one-pass helper no longer guards that its three picks form an acceptable line. The callers' picks were presumably chosen as diagonals, so nothing should change. Still, I should check that no test feeds it a near-axis line and expects the rest of the pass to mean something.

The same principle applies to the other test files. The calc-text test has a SaveOnOk helper described as "what WallCalTextSetForm's PreserveData writes on OK". It should instead write the store values directly and be named after CmdWallCalTextShow, which is what it actually exercises. The WallMemberReinChange zone test really exercises ScreenPointToRevitPoint and IfIn against a strip worked out by hand, so its name and summary should say so. The settings tests round-trip WALL001001 and WALL001002 through the store rather than through the windows' closing logic, so they should be named after those classes.

What the remaining long-rebar tests should pin down is the command path they genuinely run. That is the exact message when the clicked position has no opening table, and the "4Φ20" text on the last 长线条筋实体 element after the pass. Those stay as they are. The refusal rule and the diameter check are left untested rather than tested through copies.